The word-choosing view runs its own DOTween fade logic in both Show and Hide. That logic kills running tweens, snaps alpha to 0 and activates the object when it is inactive, fades over 0.25 seconds, and deactivates the object after fading out. Other views probably do the same thing by hand. This view should use the project's shared fade behaviour instead, with the same timing and the same show/hide sound, so that fades stay consistent across windows.

SelectWordView holds its own canvasGroup. In Show, after RefreshTimer, it calls DOKill. If the object is inactive, it sets alpha to 0 and activates it, plays the WindowShow sound, and yields on DOFade(1, 0.25f). Hide calls waitingView.Hide, kills tweens, fades to 0 over 0.25f and then deactivates the object. The project already has a FadeableView base with FadeIn and FadeOut coroutines. I plan to derive from it, drop the canvasGroup field and DG.Tweening, and yield FadeIn(0, 0.25f) and FadeOut(0, 0.25f). I am reading the first argument as a delay, but I still need to check its meaning and confirm that the base does the same kill, activate-from-zero and deactivate-after steps. If it doesn't, reopening an active view or hiding mid-fade would behave differently.

Because the field moves to the base class, the serialized canvasGroup reference on the prefab has to match the base's field name, or be re-assigned in the scene. One ordering detail moves. The sound used to play after activation and now plays before FadeIn activates the object, which should be harmless. A test should check that Show ends fully visible and active, and that Hide ends inactive. It should also cover a Hide that interrupts a Show.